Several nested data classes can't go over the binary transfer the way their sibling types can. One of them is Distributor, which has ID, JobID and Job. Other nested types such as TipShareDestination already can. Each of these classes should be written and read back intact, so that every data object round-trips the same way.

Today Distributor is a plain class. It has ID, JobID and Job, and a constructor that sets them to 0, 0 and an empty string. It doesn't take part in the IServiceData contract, so it can't be serialized with IWSerializer. The neighbouring type just above it already reads Job with ReadString, and TipShareDestination already implements the interface. I'll give Distributor the same shape. Serialize writes the three fields with WriteInt32, WriteInt32 and WriteString. Deserialize reads them back in that same order, and the order has to match exactly. dataVersion isn't used for now. I'm not going for a reflection-based generic serializer, because every other class writes its fields by hand.

The same gap exists in other types that change alongside this one, such as Courses, PromoGiveAway.Detail, PODetailItem and ReportDistributionParameter. A test should walk every concrete IServiceData type that has a parameterless constructor. It should fill each one, round-trip it, and compare the fields. For Distributor, that means ID, JobID and Job, including a non-empty Job string, must all come back unchanged.